When the admin tool saves log settings, the Language code it writes is the reverse of what it reads back. Chinese reloads as English and English as Chinese. A "Plug-in/out" value is also never recognised and gets the wrong code. Saved settings should reload as they were entered.

In the Language branch, the writer maps "Chinese" to 1 and "English" to 0, and any other value to 1. The existing comment says ReadSections treats 0 as Chinese, so the writer and reader disagree and a save/load round trip flips the language. I'll swap the mapping to Chinese 0 and English 1, and make unknown values fall back to 0. That fallback still means Chinese, which is the intended meaning of the old fallback. I'll update the comment to say the code now matches what ReadSections reads. Changing ReadSections instead would break settings files that are already read correctly elsewhere, so the writer is the side to fix.

Further down, the comparison against "lug-in/out" has lost its leading P. A real "Plug-in/out" value never matches that branch and falls past the "1" code. Restoring the full string fixes it.

A test should write Chinese, English and an unexpected value, then read them back. Chinese should return as Chinese, English as English, and the unexpected value as Chinese. A second check should confirm "Plug-in/out" is written as "1".